Opening or toggling the render progress window does not work when the add-in runs on Mono, for example under the new render pipeline tests. Render events come from the renderer's thread and must reach the host UI thread. Both actions need to behave the same on Mono as on .NET.

OpenRenderProgress and ToggleRenderProgress both hand their work to the UI thread with dispatcher.BeginInvoke, passing only an Action. That is correct in principle, because the progress window belongs to the host's UI thread and render events arrive from the renderer's thread. The trouble is the overload. Mono's Dispatcher implements the BeginInvoke form that takes an explicit DispatcherPriority, so the delegate-only call does not work there. I'll switch both calls to pass DispatcherPriority.Normal. I believe Normal matches what the delegate-only overload uses on .NET, so desktop behaviour should stay the same. I'll also extend the doc comment so nobody "simplifies" the call back.

Any other BeginInvoke or Invoke calls in the add-in that go through this dispatcher probably need the same treatment, and I still need to check for them. A test should drive a render that opens progress with keepOpen both true and false, and also toggle it. It should confirm that the queued action actually runs on Mono without throwing.